The report forms that load the payor list and check codes on the server cast the cached "SecurityContext" to a type resolved through the Census import. They should refer unambiguously to the client-level security context, so the build keeps resolving the right type as Census grows.

Today this report form's Initialize casts the object from Cache.GetCacheObject("SecurityContext") to a bare SecurityContext and calls GenerateKey for GetPayorList. The using directives sit inside the Velreto.Client.Report namespace block, so an imported namespace such as Velreto.Client.Census is probably searched before the enclosing Velreto.Client namespace. As Census gains types, that bare name could become ambiguous or bind to the wrong type. The import appears to be there only for that cast.

I'll drop the Census using and spell out Velreto.Client.SecurityContext in the cast. That is narrower than reordering imports or aliasing. The sibling code-check form gets the same treatment for both CheckCode calls. Admin forms that reach the cache through Common.Cache probably need Velreto.Client.Cache as well, and I should confirm where Cache actually lives. A check should pin down that the project builds and that the payor list still loads with a key generated from the cached context.